When the smart-config entry (SmartConfig or GlobalConfig) comes before WELVITRO+ in the config menu, WELVITRO+ disappears from the sorted list; it shows only if it already comes first. The order can also slip by one rank after the smart-config entry. The smart-config entry should still lead, and every ranked protocol should appear in its fixed rank order, whatever order the input list has. This matters because users lose a protocol from the menu.

The sorting routine walks oldList again and again, with counter as the rank it is looking for, from WELVITRO+ at 0 up to IPsec at 11. When it meets the smart-config entry, it adds it once, sets globalConfigIsAdded and also does counter++. That increment happens in the middle of a pass. So any later entry in that same pass is checked against the next rank, and rank 0 is probably never searched again. That fits the doc comment, which says the smart-config entry "moves counter on by one". For an input such as [SmartConfig, WELVITRO+], WELVITRO+ never matches and never reaches newList, since names with no matched rank are dropped. It only survives if it comes before SmartConfig in oldList. The smart-config entry is not a rank at all, so the fix is to stop it touching counter. I would not give it a rank slot of its own: globalConfigIsAdded already makes sure it is taken only once.

I also need to fix the doc comment so it says counter is left as it is. The worked example should say that ranks 0, 1 and 2 find nothing. Since only the first smart-config entry is taken, a list holding both SmartConfig and GlobalConfig still keeps just one. Tests should check that [SmartConfig, WELVITRO+] keeps both, and that [SmartConfig, Binance, WELVITRO+] gives SmartConfig, WELVITRO+, Binance. They should also check the worked example still gives [SmartConfig, OPENVPN, PPTP, L2TP], and that an empty list gives an empty list.